SaveTaskList is shared between the file-update event handler and the saving code, which removes saved entries one at a time or in batches. The isLock flag does not stop two threads from changing the list together, so entries can be lost or the list corrupted. Every add and remove on SaveTaskList must be mutually exclusive, without changing what gets saved.

Right now the coordination around SaveTaskList is a plain bool, isLock. A thread that finds it set sleeps in 1 ms steps until it clears, then sets it, changes the list and clears it. The test and the set are two separate steps. Two threads can both see isLock as false, both set it, and then Remove and Add run on the List at the same time. That can drop entries or throw. The risk applies to the single-entry Remove(Data), the per-item removes in the batch loop, and the Add(e.UpData) in CalralixFile_FileUpdateEvent.

I'm wrapping each of those three calls in lock (SaveTaskList). Each list change then becomes mutually exclusive, and I don't have to rework the isLock waiting. That logic probably still serves as a coarse "don't start a batch while adding" signal. I'm locking on the list itself because it's the shared object, and no other lock object seems to exist for it. The lock sits inside the foreach, so a batch doesn't hold the lock across the whole loop.

Other reads of SaveTaskList, such as taking entry 0 or grouping entries for the batch, still need checking to see whether they should take the same lock. I'm also updating the comment to say the flag alone isn't enough. A test should hammer Add from the event handler while saves remove entries, then check that the list is never corrupted and no entries are lost.